Loading a parameters file sometimes leaves it damaged. If reading the parameters fails partway through, the file on disk stays in its decoded form instead of being restored. Chinese or other non-ASCII text can also come back garbled after a load. A locked or permission-denied file crashes the app with no message. Loading should always leave the file as it was, and access problems should give the user a clear error.

Today the load path reads the file at TBOX_ParametersSaveFile.Text with Encoding.Default and runs it through DecryptTXT. It writes the plain text back with File.WriteAllText, which writes UTF-8 when no encoding is given. It then calls reader.ReadAllParameters, rereads the file with Encoding.Default, runs EncryptTXT and writes it again. This causes two problems. First, nothing guards the ReadAllParameters call, so if it throws, the re-encoding step never runs and the file stays decoded on disk. Second, the reads use the system ANSI code page while the writes use UTF-8. Any non-ASCII content therefore gets mangled on the round trip. I'll read with UTF-8 on both sides to match what WriteAllText produces. I'll also wrap ReadAllParameters in try/finally so the re-encoding always runs. I'm not catching the parse error here, because callers should still see it.

Separately, the earlier try block around the path input only reports a missing path. An IOException or UnauthorizedAccessException there escapes unhandled. I'll catch both, show "无法访问参数文件", and return, as the existing handler does. One caveat is that if the finally block itself throws, for example because the file became locked, it hides the original exception. That is worth keeping in mind. A test should cover two things. When ReadAllParameters throws, the file bytes must end up identical to what they were before the load. A file containing Chinese text must round-trip unchanged.